The custom ListView control and all of its helper types carry the name midaRio: midaRio, midaRioHeader, midaRioColor, midaRioSubColorObject, midaRioSummary, midaRioHeaderCustom, and the midaRioEx variant with its own namespace. Nothing else in the codebase uses that name. Its other building blocks, cylatroDataRow, cylatroDataCell, cylatroDataSet and cylatroObject, all follow the cylatro prefix. Please rename the control family so it matches that convention and says plainly that it is a ListView. Callers such as the colour-selection dialog LvSelectColor must go on compiling and behaving exactly as they do now.

The LvSelectColor dialog takes a midaRio in its constructor and stores it in incListView. It keeps its colour lists as List<midaRioColor> and builds its two inner grids, lvSelectColors and lvSubColors, out of midaRioHeader instances. When an item is clicked, it walks the midaRioSubColorObject entries of the selected colour. The dialog's own logic is fine. The trouble is only in the type names it depends on. Those names clash with the rest of the data layer, where cylatroDataRow, cylatroDataCell and cylatroObject already set the convention.

I will rename the whole family in one pass. midaRio becomes cylatroListView. Header, Color, SubColorObject, Summary and HeaderCustom each get the same new prefix. The Ex variant, which lives in its own namespace talteNor.midaRioEx, becomes cylatroListViewEx, along with its header, colour and overfill-member types. I will also rename the private cmsMidaRio context menu field and the comment in cylatroDataRow that names both controls, so that no trace of the old name is left. I could add the new names as aliases or subclasses and keep the old ones. That would leave two names for the same thing and invite a mix, so a straight rename is the cleaner choice.

In this file the change is mechanical. The three colour and header list fields change type. So do the constructor parameter, the local lHeaders lists, and the foreach variables over lEnabledColors, lActiveHeaders and aktuelleFarbe.lSubColors. The cast of lvSubColors.Columns[editSubItem].Tag to the header type changes as well. That cast needs care. Tag is typed as object, but if the header type were missed there, or the rename were incomplete, the failure would show up at compile time and not at runtime, because the old name would no longer exist. The header objects are created under the new type name, so the cast has to use the same name.

Nothing about behaviour should change. ListViewID values 14 and 15 stay the same, and so do the help URL, the German column captions and their widths, and the Removable/Sortable flags. The column-name lookup that matches header.HeaderID against oColor.HeaderID also stays. The rename does introduce one possible clash: the Ex namespace and its class would share the name cylatroListViewEx. This already happens with midaRioEx today, so it is no new risk. Still, I should check any code that writes the fully qualified name.

Beyond this file, the control class, its constructor and its fields get the new names. cylatroDataRow's constructors take List<cylatroListViewHeader> and List<cylatroListViewColor>. The Ex partial class files get the new namespace and types. Every form that declares one of these controls needs updating too, including designer files and any reflection or serialized type names. A project-wide search for "midaRio" afterwards should come back empty. I still need to check whether any database rows or settings store type names as strings.

Most of the checking is done by the compiler. Beyond that, a test should open LvSelectColor with a populated cylatroListView. It should confirm that both grids show their two headers, that the enabled colours list their column names, and that clicking an item fills lvSubColors from its sub-colours. It should also exercise the editing path, so that the cast of Columns[...].Tag to the header type succeeds without an InvalidCastException.